The device list and settings dialog leak GDI and window resources. Each time a device row is painted, the brushes for the background and the progress bar are never released. The settings form is never released after it closes either. A long-running session with frequent redraws should stop accumulating handles, which can eventually exhaust them.

Right now DeviceListDrawSubItem creates a new SolidBrush in its else branches each time it paints a sub-item. One comes from SystemColors.ControlLight for the background and one from SystemColors.ControlDark for the progress bar. Neither is disposed, so every owner-draw pass that takes those branches leaves a GDI object for the finalizer. Owner-draw runs constantly while progress updates, so this adds up quickly. The settings dialog has a similar problem: after its Retry, Timeout and TftpHoldOff values are read back into mRetry, mTimeout and mHoldOffTime, the form is never disposed. A modal form is not disposed when it closes.

I'll wrap each brush in a using block, which also releases it if FillRectangle throws. I'll dispose diagForm right after its properties are copied, because none of them are needed after that. Caching brushes would also work, but system colors can change at runtime, so per-call using blocks keep things simple. The other drawing branches probably need a look for similar undisposed objects. A test can watch the process GDI handle count across many redraws and dialog openings and check that it stays flat.